The update checker is fragile in three ways. If the recorded process ID belongs to a process that has already exited, looking it up throws and aborts the update flow instead of carrying on. Removing outdated 'ecommunication' hotfix entries from the cloned result can misbehave, because nodes are deleted while the live query result is still being walked. The update info and wait dialogs are never released after being shown modally. The update should continue cleanly in all three cases.

Right now, once the process ID string parses as an int, the code calls Process.GetProcessById directly and only afterwards checks prc for null. GetProcessById never returns null, though. For a PID with no running process it throws ArgumentException, so the null check never matters and the exception escapes. I'll declare prc as null, wrap the lookup in a try that catches only ArgumentException, and trace the exception text with the display name and timestamp, the same way the other trace lines are built. A missing process then just skips the existing null-guarded block. I'm catching only ArgumentException on purpose. A broader catch would hide unrelated failures.

In the hotfix filtering, the foreach walks SelectNodes("//hotfixInfo[...]") directly, and the loop body probably removes each matched node. An XmlNodeList can be live, so removing nodes while enumerating it risks skipped nodes or an invalid enumerator. Turning it into a snapshot with Cast<XmlElement>().ToList() fixes that, and it needs a System.Linq using. The XPath predicate stays exactly as it is.

Forms shown with ShowDialog aren't disposed when they close, so updateInfoForm and updateformorg each need an explicit Dispose after the dialog returns. For updateInfoForm, modalResult is already captured, so disposing right before the DialogResult.Yes comparison is fine. A using block would be tidier, but the form is created across branches, so a direct call keeps the change small. Tests should cover a stale PID that no longer throws and input with several matching hotfixInfo nodes where all of them get removed.